When the till starts and sign-in fails because the server can't be reached, the till cannot run offline on this user's local database. The user information it needs is only set on a successful sign-in. An offline start should still find the last start's local database, so that sales and checkout keep working.

SignIn currently sets ServerAddress and then calls the user web service. The user information string is only set when that call succeeds, from what the server returns. If the server is unreachable, UserInfoString stays empty in a fresh process. The offline till probably derives its local database location from that string, so it has nothing to open.

My fix is to build a provisional string right after setting the address, before the try. I'll use ClassUserInfo, built from an empty string, with the given UserID, StaffName and Password, and call GetUserInfoString on it. That needs the ClassLibraryUserInfo using. On success the server's string still replaces it, so the online path keeps the server's value. I prefer this to patching the failure branch because every exit path then leaves a usable value. I still need to check that GetUserInfoString yields a form the local-database lookup accepts, even with the other fields empty.

The offline till test should do the following:
- write an unreachable address and the user's credentials into the config,
- clear UserInfoString and check that SignIn fails,
- reopen the till and check that its title carries the user ID, it shows offline state and sells from the local database,
- check that checkout marks the bill settled, and that the closing message warns that the bills are not uploaded.